When the installer hits an error, the problem report dialog asks a Yes/No question before anything is sent, even for error reports that should go out on their own. When the user agrees, it reports success straight away, without knowing whether the send actually worked. Reports also don't say which product, subproduct and release they came from.

Wanted: error reports are sent right away and the dialog tells the user whether sending succeeded. Reports the user starts are still sent only when the user chooses to send. The result should reflect the real outcome, and every report should identify the product.

Today ShowModal ignores its ProblemReportOperation argument. For every operation it builds a string from the view's header and detail plus "Send a report of this problem?" and shows a Yes/No MessageBox. Anything other than Yes returns false. On Yes it calls mSender.SendReportAsync and returns true at once. So "true" only means the user clicked Yes, not that anything reached the server. For CheckForSolutionAndSend, the operation's own name implies the report should be sent without a question, yet the user is asked anyway. On the sender side, the posted fields carry ErrorCode, Info and Attachments but nothing about which product produced the report.

I plan to branch on the operation. For CheckForSolutionAndSend I send first and then show a dialog stating whether the report was sent, with only a Close button. For Send I keep the question, but with explicit "Send" and "Don't Send" buttons, and send only when the dialog returns OK. A MessageBox can't give me those button labels or a close-only outcome message, so I build a small fixed dialog Form with a label and the buttons. I also set AcceptButton and CancelButton so Enter and Escape behave as expected. The return value becomes "the report was sent", which matches the doc comment's new meaning.

To know whether a send succeeded, I need to wait for the sender's completion. I subscribe a handler to SendReportCompleted, start SendReportAsync, and block on a ManualResetEvent with a 30-second limit. Then I unsubscribe and treat a null e.Error as success. The captured error starts as a TimeoutException, so if nothing completes in time the result is false rather than hanging the installer. I still need to check how SendReportCompleted is raised. If WebClient's completion is marshalled back to the UI thread that is blocked in WaitOne, the handler can only run after the wait ends, and the automatic path would always report a timeout. If that is the case, the wait has to run somewhere else.

On the sender, I add a Product field built from ProductInfo's ProductName, SubproductName and ProductRelease, joined with spaces. I should confirm that ProductInfo is always set on the report. I should also confirm whether callers relied on ShowModal returning true right after the user agreed, because the value now arrives only after the send finishes. Callers that treat false as "declined" may now also see false for a failed send.

Tests should pin down several things. CheckForSolutionAndSend sends without a prompt and returns true only when the completion reports no error. A failed or timed-out send returns false and the dialog says it could not be sent. The Send operation sends nothing unless "Send" is chosen. The posted form includes the product line. The installer flow tests already reset ProblemReporter.ErrorHandled per run, so error paths probably go through this dialog and need a way to dismiss it by button name.